Projectors and network cameras are contacted in several places that each carry their own copy of the same code. The no-signal shutter or power-off action has its own PJLink exchange. The remote preview, camera connection test and camera image save each have their own authenticated image download. These copies can drift apart in how they handle failures and what they log. All of these should behave the same way: the same error results for connection and device failures, and downloads that fail are logged and reported uniformly.

Today the no-signal process opens a `PjLinkClient`, connects with the projector's address, the configured `PjLinkPort` and the PJLink password, then sends one command. A failed connect or send returns `ErrorConnectDevice`, and a non-OK result code returns `ErrorDeviceControl`. `DeviceControlManager` does the same for a list of commands, stopping at the first failure. The image download is repeated twice, in the remote preview and in the camera's `GetImage`: a `WebClient`, credentials only when a user name is set, and a formatted URL. Each copy catches `WebException` on its own with its own trace text.

I'll lift the loop from `DeviceControlManager` into a public static `Send(device, commands)` returning an `ErrorId`. The no-signal process passes its single command as a one-element array and keeps raising `RaiseSignalControled` only on success. The old local `code` started as `NoResponse` rather than `Ok`. That value was never checked after a failed connect or send, so the result does not change. For downloads, I'll put one protected static helper on the process base class that returns null after logging the `WebException`. The camera and preview processes can probably reach it through inheritance, which still needs a check. `GetImage` then stops throwing, so callers must test for null. The trace text becomes "Image from" plus the address instead of the per-device wording. Exceptions other than `WebException`, and file write errors, are still not caught, as before.

Tests should cover three cases. A connect failure gives `ErrorConnectDevice`. A non-OK code stops at that command with `ErrorDeviceControl`. The shutter and power modes send AVMT 31 or POWR 0. A failed download yields `ErrorConnectDevice` and writes no file.